The app declares its Win32 and engine DLL entry points unconditionally, so a build meant to run without those native libraries still binds to them. The INI write helper's result is also assigned to variables that are never read. Separately, the team-logo setting should be saved and read under the Alma name rather than the Solrozo name. Native declarations should apply only in the engine-DLL build, and callers should stop depending on a write result.

Right now this module declares WritePrivateProfileString with no condition, bound to the ANSI entry point in kernel32. Its comment says only WriteINIString calls it and that the integer result is never read. Other Declare blocks, such as GetPrivateProfileString, CopyMemory and the e32KRNL, E32SVC and E32CALC imports, are being wrapped in #If ENGINE_DLL in the same way. So I wrap this declaration too, which keeps every P/Invoke binding out of builds that don't define ENGINE_DLL. Wrapping each declaration where it sits is smaller and easier to review than moving them all into a shared file.

Without the flag, WriteINIString probably needs a managed body or its own conditional. That still needs a look, and so does whether it returns anything. The dashboard callers assign its result to p, RetBool, Retval and SecondRetval and never use them, so they change to plain statements. When I save model settings, the key becomes "AlmaLogoFile" with GlobAlmaLogoFileName, matching the renamed global that the logo loaders use. Existing INI files that still hold "SolrozoLogoFile" will no longer be picked up under the new key unless the reader handles that, so I need to check it. A test should build both with and without ENGINE_DLL, and it should check that saving a model writes AlmaLogoFile with the expected path.